The MongoDB-backed database layer keeps its IMongoDatabase handle in fields named `_ravenDatabase`, in the collection reference, the watcher base classes and the various watchers. The code talks only to MongoDB, so the name misleads anyone reading it and suggests a RavenDB dependency that does not exist. The field should be named for what it holds everywhere in the MongoCast namespace. This is a naming cleanup only: behaviour, queries, updates and change-stream watching must stay exactly as they are.

Right now `CollectionReference` stores the injected IMongoDatabase in a private `_ravenDatabase` field. It passes that field into every `DocumentReference` it creates from `Document(id)` and from the add path, which generates an id from ticks under `_addIdLock`. It also uses the field for the `UpdateMany` upsert when writing specific fields and the `_removed` flag. The watcher hierarchy has the same name on a protected field, and subclasses such as `MongoWatcherOld` and `DocumentWatcherOld` assign and read it. The name is probably left over from an earlier RavenDB design. It no longer matches what the field holds.

I rename the field to `_mongoDatabase` everywhere, not just in this class. The protected fields in the watcher base classes are inherited, so renaming one without its subclasses would break the build. I therefore update the base declarations and every subclass constructor and `StartAsync`/`StartWatch` reference together. `CollectionReference`'s field is private, so its rename is local: the constructor assignment, the two `DocumentReference` constructions and the `GetCollection` call in the update path. I leave the stray double semicolon after `UpdateMany` and the misspelled `collectoion` local as they are. They are harmless, and touching them would mix other edits into a rename.

Before finishing I will search the project for any remaining `_ravenDatabase`, including reflection or string references, which probably don't exist. No test should need to change. The existing tests for document add, field updates with upsert and soft delete, and watcher callbacks should pass unchanged. A clean compile is the main check.